When a timer is registered under a name already in use, the old timer keeps running and can still fire its callback alongside the new one. Re-registering a name should replace the earlier timer outright, for both one-shot and repeating timers, so that stale callbacks never fire.

Both registration methods only overwrite the entry in timerCallbackDictionary when the duration is positive. The comment in the first method already admits that the replaced timer is not stopped. The dictionary loses its reference, but the old TimedAction keeps running on its own and can still fire. With the repeating variant (the one constructed with the extra true argument), that means a second callback firing indefinitely, with no handle left to cancel it. The fix is to look up any existing entry by timerName and call Stop on it before storing the new TimedAction. I apply this in both methods and rewrite the comment to match the new behaviour.

I keep the positive-duration guard as it is. A zero or negative span still does nothing, and it leaves any existing timer running. I use TryGetValue so a first registration is unaffected. Stop is probably safe to call on a timer that has already fired, but that needs a check in TimedAction. A test should register the same name twice and assert that only the second callback fires, for both variants. It should also confirm that a non-positive span leaves the existing timer untouched.